When a command to the real-time side times out, a late acknowledgement can still arrive afterwards and remain pending. The next command then treats that stale signal as its own answer and reads the shared command block before the real-time side has processed the new request, so it returns old or half-written data. This affects every API call that uses the request/acknowledge handshake. Each command should only accept an acknowledgement produced for that command. After a timeout, later calls should behave correctly again and not return wrong values that the caller has no way of detecting.

Each call in this file follows the same handshake. It writes the function code and arguments into CmdMemory, seeks back to position 0, sets CmdReqEvt, and then waits on CmdAckEvt. The unchanged lines in sibling files show that wait allows up to 10 seconds (WaitOne(10000)). When the ack comes, the reply is read from the same block. On timeout the call gives up. Nothing prevents the real-time side from finishing that command later and setting CmdAckEvt anyway.

That late signal is the cause. The wait only checks whether the ack handle is signalled, not whether the signal belongs to the current request. If a stale ack is pending, the next caller's WaitOne returns at once, before the real-time side has even seen the new CmdReqEvt. The caller then reads the block while it still holds the previous reply, or while it is being overwritten. The wait seems to rely on the ack clearing itself when consumed, so CmdAckEvt is probably an auto-reset event. I still need to check how it is created, because the fix depends on that.

The fix is to clear any pending ack just before setting the request, with a zero-timeout CmdAckEvt.WaitOne(0). If nothing is pending it returns false at once and costs nothing. If a stale signal is pending, it consumes it the same way the real wait would. I could clear it in the timeout branch instead, but the late ack can arrive at any time after that branch runs, so clearing right before the new request is the latest useful point. Reset() would also work, but it needs the field to be an EventWaitHandle. WaitOne(0) works on any WaitHandle and matches how the code already uses the handle. The drain happens while the command mutex is held, after the block is written, so no other caller can be in the middle of the handshake.

A small window remains: an ack can still arrive between the drain and the Set, and this approach cannot close it. Fully tying each reply to its request would need something like a sequence number that both sides agree on, which is a protocol change. This fix removes the common case of an ack that has been pending since an earlier timeout. The same pattern appears at every call site in this file and in the other API files, including the ones that reach the events through _api or this. All of them need the same line before CmdReqEvt.Set(), or the bug stays in whichever path is missed.

A test should use a fake responder that ignores one request past the 10-second timeout and then sets the ack late. The next command should then block until it gets a fresh ack and return the reply for its own request, not the stale one. A second test should confirm that with no pending ack, the normal round trip is unchanged and adds no delay.